A web map's scene service entry in the sharing pane receives its layer settings only once, when it is created. The web map page's service steps, which are being reorganized, need to set or replace those layer settings after creation so that the configuration reflects the current layers.

Today ServiceItemViewModel exposes LayerConfigs, the scene service's layer settings (null for other services), as a get-only property, so it can only be assigned in the class's constructor. The web map page's service logic is moving into a partial WebMapViewModel that computes which federated servers the new services need, their names and which layers are shared with everyone. That code probably has to give a scene service its layer settings after construction, or replace them when the page's content changes. The simplest route is a public setter on LayerConfigs. I am also making the class partial so that any further service-item logic can go in a separate file alongside it, without growing this one.

Setting the property from outside means null is still a valid value for non-scene services, and consumers must not assume the value is fixed. I still need to check whether bindings depend on change notification for LayerConfigs. A test should check that a scene service item holds the layer settings that the page assigns to it.